When a service or package is created or edited, it is saved in the database, but the separate services store is never told about it. That store goes stale, and downstream consumers see missing or outdated services. New and edited services should be pushed to it as well.

Today the save path in DORNEVIO.Models builds the Service entity from the form. On create it adds the entity, calls db.SaveChanges, and then inserts package services if IsPackage is 1. On update it saves the entity and, for packages, reinserts the package services. Then it builds the success message. Nothing ever reaches the `services` dependency, so anything fed by it never learns about the change.

My plan is to call services.SaveServices(entity) right after the first SaveChanges on create. That way the generated ServiceId exists before anything is handed off. On update I call services.UpdateService(entity) after the package services are rewritten and just before the message is built. I'm not adding this to a shared helper, because create and update need different operations. One gap I still need to check is that on create the call fires before package services are inserted, so a package's children may not be visible to that store yet.

Tests should cover four things:
- a create calls SaveServices once, with the persisted entity and a non-zero ServiceId;
- an edit calls UpdateService once;
- the existing success message still appears for both services and packages;
- package rows are still inserted.

Whoever owns `services` still needs to look at how it handles failures.